Parameter classes across our modules assign the report group of each `DataParameter` in several different ways. Some use `nameof` on a member that happens to be in scope, and others reference `KnownGroups` or `CommonFormula` constants. The result depends on which helper a given file can see. If one of these sources is renamed or drifts, a parameter can quietly land in the wrong group, and the report filter or formula then stops being applied. I want every parameter class, starting with the analytic job-order selection class, to name its record-selection and formula groups from one shared source that sits next to the attribute. The group names the report engine receives must not change.

In this class, every filter property marks its group with `nameof(RecordSelections)`. That covers the registration-date range on ANAMovCommessaTeste, the competence-date range on ANAMovCommessaRighe, and the equality filters on Commessa, Sottocommessa, CausaleAnalitica, LineaProdotto and UnitaBusiness. The two boolean flags DocumentiAperti and DocumentiParzialmenteChiusi use `nameof(Formulas)` and publish as ChAperti and ChParziali. `nameof` only yields the identifier text, so the group string is "RecordSelections" or "Formulas". That only works because some member with that exact name is in scope here, probably inherited. Nothing ties that member to the group names the report engine actually understands.

The wider problem is that the same concept is spelled three ways. Other classes use `CommonFormula.RecordSelections`/`CommonFormula.Formulas` or `KnownGroups.RecordSelections`/`KnownGroups.Formulas`. Each spelling is correct only by coincidence of its string value. A rename of the in-scope member would silently change the group string here, and `nameof` would still compile. The attribute itself is the natural owner of the vocabulary it consumes. So I'll expose the two group names as constants on `DataParameter`, `RecordSelectionsGroup` and `FormulasGroup`, and point every usage at them. I considered standardising on `KnownGroups` or `CommonFormula` instead. Either one would leave callers depending on a helper that may not be referenced everywhere. Putting the constants beside the attribute means anyone who can write the attribute can also name its groups.

The critical edge case is value equality. The new constants must hold exactly the strings the old forms produced. I believe those are "RecordSelections" and "Formulas", but I need to confirm what `KnownGroups` and `CommonFormula` contain before declaring the new values. If any of them differs, even in case, the replacement changes behaviour, and I'd have to treat that spot as a bug fix rather than a refactor. I also need to check how `DataParameter.` resolves at the call sites. If the attribute class is really `DataParameterAttribute`, the constants have to live on a type reachable under the `DataParameter` name. They also have to be `const`, because attribute arguments must be compile-time constants.

Everything else in each attribute stays as it is: FieldName, TableName, Operator, Name and IgnoreIfDefault. The DynamicDate defaults of start and end of month on the registration range are also untouched. Only the Group argument moves. That keeps the change mechanical and reviewable.

Beyond this class, the same substitution goes into the sibling analytic cost-centre class that overrides its date-range and account-range properties, and into the Magazzino and Acquisti parameter classes. Those include the ones carrying two `DataParameter` attributes on one property, such as DataPresuntaConsegnaDa, where both entries must move together. After that I'll search for remaining uses of `nameof(RecordSelections)`, `nameof(Formulas)`, `KnownGroups.` and `CommonFormula.` in group assignments. Whether the old constants get retired or kept as aliases is a separate decision, and it needs a look at who else references them.

A test should reflect over the `DataParameter` attributes on this class's properties. It should assert that every selection property reports the "RecordSelections" group and the two boolean flags report "Formulas" under the names ChAperti and ChParziali. A second assertion should pin the constants' values to those literal strings, so a later edit cannot shift them unnoticed. Ideally the test also compares against the old `KnownGroups`/`CommonFormula` values while they still exist.